Two cached product endpoints give wrong answers depending on which call comes first. GetAllQuoteOfBook caches its result under one fixed key, so asking for 1 quote after asking for 1000 returns the 1000-quote list, and the reverse. GetActiveBanner does the same, so every category gets the banners of whichever category was requested first. Each distinct request should get its own cached result.

Both actions in the controller read and write MemoryCache.Default under a constant string. One is "GetAllQuoteOfBook" with a one-day expiry. The other is "GetActiveBanner" with a ten-day expiry. The value that gets cached depends on a parameter: take for quotes, catName for banners. That parameter never reaches the key, so the first caller's result is handed to everyone until the entry expires or clearCache runs. The fix is to append the parameter to the key on both the Get and the Add, so the two always stay in step.

I key only on what the facade actually uses. GetHomeQuoteOfBook gets take and ignores skip, so adding skip would just split the cache with no gain. A null catName concatenates to the bare key, which is harmless. Each distinct value now creates its own entry, which is acceptable because the expiries stay as they are. clearCache probably needs a look to confirm it still clears these per-parameter entries.

Tests should cover several things:
- Asking for take 1 returns exactly one quote even after a take 1000 call.
- The second category's banners come back correctly after the first category is cached.
- Repeated calls for the same category return the same cached instance, and a fresh one after clearCache.